The ad-placement calculation in `__Calculation` works, but its local names say nothing about what they hold. One variable is named `vector2` even though it holds the screen size, and two others are named `xsxsScreenPage` and `ysxsScreenPage` even though they hold the ad page's scaled width and height in pixels. That makes the percent math hard to read and risky to adjust. The same method exists almost verbatim in sibling panels. I want these names to read clearly, and the computed percentages must come out exactly the same as now.

Today `__Calculation` looks up the `AdPage` RectTransform and scales its `sizeDelta` against a 1080 by 2248 reference to get on-screen pixel sizes. If the height-to-width ratio is under 1.77 it derives percentWidth, percentHeight, percentLeft and percentTop with the 0.9 width factor and the 62 and -16 offsets. Otherwise it uses the 106 top offset. The logic is fine. The problem is naming. `vector2` is just a `Vector2` built from `Screen.width`/`Screen.height`, and the meaning of `xsxs…`/`ysxs…` is unclear, so the first of the two Chinese comments is the only hint that they are actual pixel lengths.

I plan to rename them to `screenSize`, `adWidthOnScreen` and `adHeightOnScreen`. I considered removing `screenSize` completely, since it just repeats `Screen.width`/`Screen.height`. I'm keeping it so the diff stays as a pure rename and stays in step with the near-identical copy in another panel that gets the same treatment. Folding these copies into a shared helper would be the better long-term answer, but that is a larger change than this one. While renaming, I'm also dropping the `(float)` cast and the extra parentheses around `Screen.width / 1080f`. The `1080f` literal already forces float division, so the result doesn't change. The ratio check keeps its `(float)` cast, and the constants, the branch condition and the `< 1.77` bound stay exactly as they are.

The other panels with this method should get matching renames. One of them spells the transform `adPageTransfomr` and should be renamed to `adPageRectTransform` for consistency. A quick check is to record the four percent values for a tall screen and a wide screen before the change and compare them afterwards. They should be identical, because only identifiers and a redundant cast change.